Parameter dialogs and plug-ins that talk to the main window can already ask it for some parameter facts, such as decimal-point information. They still cannot ask for several others that the parameter table loader knows: a parameter's D register range, its area, its real decimal point, its upper and lower limits, and its initial value and length. Callers need these facts for the chosen table version and series so they can place, check and default values correctly. Without them, each caller would have to reach the loader itself or guess.

The MDIParent partial class already forwards parameter queries to the LLP plug-in. PAR_GetDp and PAR_GetDpSourceInfo each call setDebugDllVer with the requested DLLVersion and dllType, or with IL5A_Host.DLLType.None when no type is taken, and then return the result of the pluginLLP member of the same name. The loader owns the parameter tables and chooses the table version and series. The host only passes calls through, so the missing queries belong in the same place, written the same way, and not worked out a second time in the host.

I plan to add five thin members next to PAR_GetDp. PAR_DRegNo returns the first and last D register through ByRef arguments. PAR_GetArea returns a TE_PARA_AREA. PAR_GetDPReal returns the real decimal point. PAR_GetLimitValue returns the upper and lower limits as Doubles. PAR_GetInitValue is a Sub that fills the initial value string and its length. The four functions take an optional DLLVersion and dllType, like PAR_GetDp. PAR_GetInitValue takes only the version and uses DLLType.None, like PAR_GetDpSourceInfo. Calling setDebugDllVer before every forward keeps the debug version display consistent with the other members.

PAR_GetLimitValue and PAR_GetInitValue implement members of the IL5A_Host contract, so plug-ins and dialogs reach them through the interface. The other three are probably called only on MDIParent directly. I still need to check whether IL5A_Host declares them, because if it does, Visual Basic requires the Implements clauses. Two edge cases go into the doc comments. A parameter held in one register comes back with DRegFrom equal to DRegTo. For an unknown pno, PAR_GetInitValue leaves initValue and length as the caller set them, so callers should set defaults first. IL5A_LLP has to declare matching PAR_DRegNo, PAR_GetArea, PAR_GetDPReal, PAR_GetLimitValue and PAR_GetInitValue members with the same argument order, or the forwards will not compile. The LLP implementation then has to provide them.

A test should pin down four things. Each forward passes pno, DLLVersion and dllType through unchanged, with no dllType for the init value. The ByRef outputs from the plug-in reach the caller. The Boolean result is returned as the plug-in gives it. An unknown pno leaves the caller's initial value and length unchanged.